Downloading bank and branch codes from a text file should refuse a malformed file without touching the existing codes. A file where some line lacks its three pipe-separated fields should get the same refusal as a file whose first code is not four characters. No success message should appear, and every existing bank and branch should remain.

The existing test covers only the case where the first code is not four characters. That file shows [10092] and leaves Banks and Branches empty. A line like "7278 001 Victoria" has no pipes. The download code probably splits each line on the separator and indexes the fields without checking how many there are. It might then fail after the old codes are cleared, or report success with partial data. I still need to check in the download form where the existing rows are deleted relative to validation. Every line should be checked for its fields before anything is removed, and the file should be refused with [10092].

I'll extend the same test rather than add a new one. It calls Seed() to restore the codes, answers the [10089] confirmation with Yes, and points txtfilepath at the bad file. It then asserts that [10092] has now been shown twice in total and that [10090] never appears. It also asserts that Banks plus Branches still total four rows. The test is renamed so its name covers both refusals.